Three race-end and boost problems need fixing. If the player presses Next while the AI rider is still boosting, that boost carries into the next race. In a multiplayer race the player loses, coins picked up are not kept, even when the player crosses the checkpoint after the rider. And once the player's booster runs out, accelerating does not settle at Maxspeed.

The speed clamp in Gamecontrol only applies while Boosterclicked is false. That flag tracks whether the button is held, not whether a boost is running. Once Boostercount is spent and IsBooster and the nitro effect are off, the clamp can still be skipped, so speed is not held to Maxspeed. I will key the clamp on IsBooster instead, because that is the state that tracks whether a boost is running. The AI rider's setup in AIcontrol already resets Nitroeffect and Intronow but never clears Boosterclicked. A rider starting a new race within its 4 s boost window would then begin boosted, so I will clear the flag alongside the others.

In UIcontrol, ShowmultiplayerLevelfinished only sets Missioncompletednow and then runs its body every time, even when the race already ended. I will turn that into an early return so a second crossing does nothing. In the loss scenario the AI crosses first and the player crosses shortly after, and the result must stay "YOU LOSE!". The coin-banking path on a loss probably needs a look too. The tests should pin three things. First, Next followed by a new ride leaves AIcontrol.Boosterclicked false. Second, after a coin touch and a lost race where both riders cross, Totalcash equals Collectedcoins and the lose text holds. Third, after the booster is exhausted, a second of Accelnow leaves speed equal to Maxspeed.